The new Shopware 6 connector has to work with the shared shop connector helpers, but they do not yet support it. Its calls pass fewer or more arguments than the helpers accept. There is no way to find a contact by e-mail, to write API requests and answers into the shop's log, or to work out the tree path of the next catalog on a level. Currency lookup also ignores the shop: a shop that sends its own currency codes cannot be mapped to our currencies. The connector needs all of this to import orders and export catalogs correctly.

The shared tools class is what every connector builds on. Its signatures are strict. glCustomer needs an explicit lDefault, goGetProductFieldMapping needs both flags b1 and b2, and the address create and update helpers and grsGetProductPrices take no further arguments. The Shopware 6 code being written against them calls these with shorter or longer argument lists. I don't want to change every existing caller in the other connectors, so the new or now-optional parameters go at the end with defaults: lDefault = 0, b1 and b2 = false, lAddressType = 0 on both address helpers, and an extra b1 = false on grsGetProductPrices. Existing call sites keep compiling and behave as they do now. The new arguments only matter where the Shopware code passes them, and what each one should do inside those bodies still needs a careful look.

gsGetCurrency already takes lShopID but never uses it. It looks the shop's code up directly as CurrUnit in tdCurrencies. That works only when the shop happens to use our currency units. I'll first look in tdSCShopCurrencies for the row with this ShopID and ShopValue. If that row has a CurrUnit, it wins. Otherwise I fall back to the old tdCurrencies lookup, so shops without a mapping behave exactly as before, and an unknown code still yields "". I reuse one QueryParams object, which carries both Curr and ShopID, for both queries. I need to confirm that gsGetDBValuePQ tolerates a parameter the second WHERE clause doesn't reference.

I'm adding two small helpers for the order import and the REST layer. glContact returns the ContactID from tdContacts whose EMail matches, else 0, and null is treated as "". It takes lShopID to fit the same calling pattern, but the query doesn't filter on it. Contacts aren't shop-specific. bLogRequest joins method, URL and content with spaces, trims the result, and hands it to ShopConnectorGeneral.CreateLogEntry with the shop id. It always returns true, so callers can use it inline. I'd rather route through the existing log entry than invent a separate log table.

For the catalog export I need the tree path of the sibling after a given catalog. glGetCatalogLevelPosition already parses these dotted paths. The new gsBuildNextPositionCatalogTree strips the trailing dot, splits on dots, and increments the last segment through glCInt. It then left-pads the result with zeros to the segment's old width and rejoins with a trailing dot. So 0001.0003. becomes 0001.0004. There are edge cases. A null or empty input turns into a single empty segment, and what that produces depends on how glCInt treats "". PadLeft never truncates, so 9999 rolls over to a wider 10000. A path with no trailing dot is handled the same as one with it.

The other pieces going in with this are not part of this file. The order state and match-type enums, the product lookup by shop variant, the delete on the generic member, and the RestService/ShopwareResource layer all belong elsewhere. The Shopware code still needs to be checked to confirm its calls line up with these new signatures and defaults.

Tests should pin several things. A mapped shop currency returns the mapped unit. An unmapped code that exists in tdCurrencies returns itself, and an unknown code returns "". glCustomer called without lDefault returns 0 when there is no match. gsBuildNextPositionCatalogTree keeps the zero padding and the trailing dot, both for single-level and for nested paths. glContact returns 0 for an unknown address. bLogRequest writes a trimmed line when the content is empty.